The public method for the ceiling maintenance factor is misspelled as "GetCeilignFactor". Anyone calling it has to type the typo, and it is hard to find when searching for "Ceiling". The method should be spelled correctly so callers can find and use it by its proper name.

The method `GetCeilignFactor(Cleanness, double period)` gives the ceiling maintenance factor. Per its doc comment, the factor decays from 1.0 toward `CeilingData[c]` as the period grows, and a cleanness value outside 0..3 throws. Inside this file it is called from two places: the branch that checks `Room.Helper.IsMaintenanceCalculated(areaNode)`, and the branch where `semantic == "Ceiling"`. Only the name is wrong. The behaviour stays as it is.

I'm renaming it outright rather than keeping the old name as an obsolete forwarder. Keeping both would leave the typo in the public surface. The method is public, so I still need to search the rest of the project for callers of the old spelling, and for any reflection or string references to it. The build should catch the direct callers. No new test logic is needed. Existing tests that call the method should be updated to the new name and should still expect about 0.81 for level 3 with period 3.